The enums that describe load errors, linked file types and model positioning have been renamed and regrouped. This file still uses the old member names, so it no longer builds against them. The loader needs to use the current names while behaving as before. Version errors must still show the file and software versions. The three render-graph file types must still get a render graph, and only shared-coordinate models must be kept when walking coordination models.

Right now the load-error switch sends SError_WrongVersionMajor and SError_WrongVersionMinor to Localization.ReCapMeshRevitApp_Load_Error_2, which formats filePath, FileVersion and SoftwareVersion. The file-type switch calls loadRcmrRenderGraph for FType_Mesh, FType_BatchedMesh and FType_PointCloud, and every other type falls to default. The coordination loop skips any model whose Positioning is not RcmrRenderGraph.PositioningEnum.PEnum_SharedCoordinates. Those members are gone, so every one of these references breaks.

The error enum now has SError_FileVersion and SError_FormatVersion, and both mean the file or its record format is newer than this reader. Both should still produce the same message, so I keep them as one case group and rewrite the comment to match. The file types are now Prf, Pxf and Rcmr. I map these onto the same branch and update the default comment, which still says analytics are sent when sendAnalytics is true. I still need to confirm that these three cover exactly the types loadRcmrRenderGraph handled before. PositioningEnum is now referenced without the RcmrRenderGraph prefix, and its shared-coordinates member is BySharedCoordinates. I need to check that the unqualified name resolves to the intended type and nothing else. The neighbouring file adds a Localization alias for the same kind of ambiguity, so the Localization reference here probably needs the same check.

I keep the fix to renaming these references and leave the logic alone. Tests should check that each of the two version errors yields the Load_Error_2 text with both versions. They should check that Prf, Pxf and Rcmr each produce a render graph and other types do not. They should also check that only BySharedCoordinates models pass the coordination filter.